Setting the standard shader's blend mode is noisier than it needs to be. Each case passes a destination blend, a depth-write flag, a keyword that may be null, and a render queue to the shared helper. Yet both modes in use, Fade and Transparent, give it the same destination blend, no depth write and the transparent queue, and both always name a keyword. This is a cleanup with no change in behaviour. The call sites should say only what actually differs between the modes, and the helper should no longer accept options that nobody uses.

The switch on BlendMode calls SetMode with six arguments. The Fade case passes BLEND_SRC_ALPHA and "_ALPHABLEND_ON". The Transparent case passes BLEND_ONE and "_ALPHAPREMULTIPLY_ON". Both pass BLEND_ONE_MINUS_SRC_ALPHA as the destination blend, false for depth write, and QUEUE_TRANSPARENT. SetMode writes _SrcBlend, _DstBlend and _ZWrite, and turns off all three alpha keywords. It turns on the given keyword only if it is not null, then sets renderQueue. The null guard and the bool-to-int conversion exist for callers that don't exist: every mode handled here is see-through, blends by one minus source alpha, and has its own keyword.

I'll cut SetMode down to the material, the source blend and the keyword. It will write BLEND_ONE_MINUS_SRC_ALPHA, a depth write of 0 and QUEUE_TRANSPARENT directly, and enable the keyword without a check. I considered keeping the wider signature in case an opaque or cutout mode is added later. That would leave dead flexibility that hides how similar the two modes are. If such a mode comes, the helper can grow again then. Dropping the null check means a caller must always pass a keyword, and I should say so in the summary comment. The comment should also state that both modes blend by one minus alpha and don't write depth.

Since the values set don't change, the resulting materials should be identical. The other callers of SetMode still need a look before the signature changes. It is private and static here, so probably only this switch calls it. A check worth keeping would confirm that each mode leaves _SrcBlend, _DstBlend, _ZWrite, the enabled keyword and renderQueue as before.